On the material movement screen, if I long-tap a scanned cylinder to select it and then press back to leave the selection, the screen stays open but the scanner stops working. Any barcode scanned afterwards is silently ignored, so cylinders go missing from the movement unless the user leaves and re-enters the screen. Back in this situation should only clear the selection. Scanning should keep adding cylinders as before, and those cylinders should appear in the unit count and be uploaded with the movement at the next sync.

The back handler in the Droid activity has two paths. One is the selection-mode exit, which leaves the screen open. The other is the else branch, which awaits ProcessSwitchToActivity and leaves. After the if/else, DeregisterForBarcodes runs on both paths, and a comment there says so on purpose. That explains the symptom. Once back has only dropped the selection, the activity is still showing the movement, but it is no longer registered for barcodes. The next scan never reaches it.

Unregistering is correct only when the screen is really going away. I'll move the DeregisterForBarcodes call into the else branch after ProcessSwitchToActivity, and replace the old comment with one that says only this path unregisters because the selection-mode exit keeps the screen open. I could instead re-register the scanner at the end of the selection-mode branch, but that pairs a needless unregister with a register and risks a double registration if registration is not idempotent. Not unregistering is the simpler fix. I still need to check whether the leave-confirmation path (the "Do you want to quit the material movement?" dialog answered No) depends on the old unconditional call. I also need to check whether anything else registers or unregisters the scanner in lifecycle callbacks, because moving the call could then leave a registration behind when the activity is torn down.

One edge case is an exception thrown from ProcessSwitchToActivity. It now skips the unregister, where the old code also skipped it because the call came after the await inside the same try. Behaviour there does not change. Another is a back press with no selection active. That already takes the else branch and still unregisters.

The existing MaterialMovementIsRecordedAndUploaded test drives this screen, though not this flow. It presses back, answers No to the quit question, then finalises. I'll extend the script after "press No": long-tap HA000101 to enter selection mode, press back to leave it, scan HA000104, then finalise. The test should assert that the details line then reads "Units:3", which proves the scan after back was handled. It should also assert that the upload contains Serial="HA000104" next to HA000101 and HA000102, and still not HA000103. The three extra steps shift every later screen index by three. The HomeActivity check, the failed and successful sync toasts, the transaction list assertions and the final empty-list check all need their indices renumbered. I'll also update the comment above the test to describe the fourth scan after back.